In the camera shake update, the local holding the time since the shake started is named `deltaTime`. In Unity code that name reads as the per-frame `Time.deltaTime`, which it is not, so the decay and sine math is easy to misread. It should be renamed to say it is elapsed time since the start, with no change in behaviour.

The shake update computes `Time.time - _fStartTime` and stores it in a local called `deltaTime`. It compares that value against `_fLifeTime` to decide whether the shake is still running. It uses it again for `lifeFactor`, which falls from 1 toward 0 and is clamped at 0, and as the phase input to `Mathf.Sin(PI2 * (... * _fFreq))`. The value is the total time since the shake began, not the frame step. A reader who sees `deltaTime` beside Unity's `Time.deltaTime` could assume the sine is driven by frame time and then think the frequency math is wrong. I'm renaming it to `fElapsed`, which matches the `f` prefix already used on `_fLifeTime`, `_fFreq` and `_fAmp`, and the existing comment already calls it the elapsed time.

The rename touches four places: the declaration, the lifetime check and both later uses. Nothing else about the computation changes, so the shake's amplitude, decay and end condition stay exactly as they are. I'll leave the stray double semicolon after the `_vOffset` assignment alone, since it is harmless and out of scope. Related files get the same kind of naming cleanup, such as `fDist` becoming `fStep` for the per-frame move distance. No new test is needed beyond checking that existing shake behaviour is unchanged.